Some methods in the vector math utilities store a result in a local variable only to return it on the next line. Examples are Vector3d.Normalize and the point-onto-line projection. That is noise for readers and linters. Tidy these so they return the expression directly, and keep behaviour unchanged.

In Vector3d, Normalize builds a copy through new Vector3d(X, Y, Z), calls NormalizeInPlace on it, assigns the result to a local named norm, and returns that local. The projection method further down does the same thing. It normalizes lineDir, takes the dot product with the vector from linePt, calls linePt.ScaleAndAdd(lineDir, distanceAlongLine), stores the result in projection, and returns it. Neither local is used for anything else, so inlining the return changes no behaviour. The same values come from the same calls in the same order. I keep Normalize building a fresh copy before normalizing, because otherwise the receiver would be mutated.

This cleanup probably runs across several files, so I apply the same rule wherever a local exists only to be returned. I leave alone locals that aid readability or debugging when the expression is long. No new tests are needed. The existing tests for Normalize and the projection should still pass, and one check worth keeping is that Normalize leaves the original vector unchanged.